After a chart template that tilts the 3D axes is applied, picking a different template leaves the chart with non-right-angle axes. Each template should start from a clean 3D state, so the chart looks the same however the user reached that template.

In this template code, the loop at the start of the method resets `AxisX.Margin` to false on every area. It does not touch the 3D settings. Case 5 sets `Area3DStyle.RightAngleAxes = false` on every `ChartArea`, and nothing sets it back, so the next template inherits the skewed axes. The comments here and in the other chart files describe this as expected behaviour. The 3D column and bar style methods have the same gap: their reset loops restore `Enable3D` and the axis `Reverse` flags but not `RightAngleAxes`.

I don't want to add a reset to every template switch separately. Instead, `ResetCharAppearance` sets `RightAngleAxes = true` next to its other `Area3DStyle` resets, so every template starts from the same base. The style methods get the same line in their reset loops. While I'm there, the 3D Bar case should set `Clustered` to false, because the perspective case leaves it true. I still need to check that `ResetCharAppearance` also restores the perspective and rotation angles before I rely on the comments that say so. The comments in this file then need rewording to point at the reset.

A test should apply template 5, then another template, and assert that `RightAngleAxes` is true on every area.